The sales test about the AI scale (B4) only checks that "AI识别结果" is absent from the weighing screen, so it can pass without showing anything about activation. It also switches a global setting on. I want it dropped so the suite keeps only checks that mean something.

Today B4 waits for the first run and saves "aiIndentifyenabled" as "1" under "aiIndentifyGroup". It then weighs 1.25 and asserts the main markup does not contain "AI识别结果". In a finally block it sets the value back to "0". The problem is that an absence check like this passes for any reason the text is missing, for example the page not having rendered that part yet. So it never shows that the scale is actually not activated. It also changes a global setting in the app fixture that other tests share, and that only stays clean as long as the finally block runs. I could rewrite it to assert something positive about the activation state. But I don't know of a reliable hook for that, so removing it is the honest choice.

Nothing else in this class depends on B4. The Weighing helper is probably still used by other tests, which I should check so it doesn't become dead code. The rest of the class should build and pass unchanged, and no new test replaces this one.